The map model tests only cover placing and lifting single-tile traps, so several rules of the defence map can break without anyone noticing. These rules have no coverage: a long trap needs every tile it covers to be open and free. Traps stop at their per-class count and at the island's cost limit. A trap upgrade needs its gold cost paid and must stay under the island's trap level limit. A saved defence form must load onto my battle map without changing the map's own layout. Tests for each of these are wanted so that regressions in trap placement, upgrades and form loading show up.

The fixture builds a level-1 island rank (12001) with a trap level limit of 2, a trap cost limit of 10, and classes 1, 2 and 3 unlocked. The layout has trap slots down column 0 on rows 0 to 3, a slot on row 4 that opens at level 2, and a barrack on row 6. The existing test only tiles and untiles class 1 at index 0 and checks that `mCanSetNum` goes back up. Nothing checks multi-tile traps, cost accounting, upgrades or `InitDefForm`.

For long traps I use class 2, which spans two rows. `GetTileIndexList(0, 2)` should give 0 and 8. On row 3 its second tile lands on row 4, which is closed at level 1, so `CanTileId(24, 2)` must be false. On row 7 it runs off the map, so the list must be empty. Once the trap sits at 0, index 8 is taken, so a class 1 trap fails there but fits at 16. The running cost comes to 7, which also fixes the per-class costs the fixture implies.

The count and cost test needs a fifth open slot. Two class 1 traps fill rows 0 and 1 and a class 2 trap fills rows 2 and 3, which leaves column 0 full. I add a trap slot at index 2, on column 2 of row 0, so the class 3 station trap has somewhere to go once cost allows. Two class 1 traps bring `mCanSetNum` to 0, and a third is refused. The long trap then brings the cost to exactly 10, so the station trap must be refused by cost alone. Lifting a class 1 trap returns its cost, and the station trap then fits, leaving 8. Adding that slot changes the layout every test uses, so I need to check that the existing tests don't depend on the exact slot count.

Upgrades are paid in item 1. `CanUpgrade` probably resolves that item through `RefUniformItem` to a currency, so the fixture needs a row for item 1 with type Gold. I delete any existing row first so the insert can't clash. Level 1 costs 100 gold. With 99 the upgrade is refused, and with 100 it is allowed. At level 2 the island limit blocks it even with 1000 gold: `CanAddItemLevel` and `CanUpgrade` go false. `IsMaxLevel` reads true at levels 1 and 2 and false at level 3, the trap's last level. The name reads oddly against that, but I pin the behaviour as it stands and don't reinterpret it here.

For the defence form I build a bit string by hand with the existing `AppendHeader` and `UGCDataParser.AppendBits` helpers. It describes map 9 with a class 1 trap at level 2 on row 1 and a class 3 trap on row 2, and I feed it to `InitDefForm`. Afterwards the form must not be dirty, since loading is not an edit. The counts must drop to 1 and 0, and index 8 must refuse a new trap. `GetMyBattleMapInfo` should show building id 102 at index 8 and 301 at index 16, with index 24 still empty. Reloading map 9 through `UGCMapInfoManager` must still show id 0 at index 8. That proves the battle map is a copy and not the shared layout mutated in place.

No production code changes are needed. These tests pin the current rules, so any failure points at a real divergence to look into rather than a fixture mistake. I still need to confirm that the level-cost rows the upgrade test relies on exist in the fixture's trap tables.